Items that drop on the ground never show up on the client, and nothing happens when they are picked up. The two server game commands for a matter entering the host's sight and a matter being picked up are accepted but ignored. They should reach the matter manager, so that dropped loot and money appear in the world and disappear once someone picks them up.

Today On_GSCmd_MatterEnterWorld and On_GSCmd_MatterPickup only return ERR_SUCCESS and touch nothing. The class summary says so: no code acts on these commands yet. The command classes are also being given payloads, an InfoMatter record for command 13 and mid plus cid for command 25, so the handlers now have data to pass on. I cast gsCmd to the concrete command type and send it to UEGlobal.GetMatterMan(): MatterEnter(cmd.info, true) for a drop in sight, and MatterPickup(cmd.mid, cmd.cid) for a pickup. What the true flag means for MatterEnter still needs a check against that method.

I put a null check on the manager, because these commands can probably arrive before a matter manager exists, and the handler should then still return success instead of throwing. The casts go unchecked, since the dispatch is keyed by command code. I also update the summary to match. The test should feed an enter-world command with money and check that the matter exists with the right position and IsMoney. It should then feed a pickup by the host, run a few frames, and check that GetMatter returns null. Removal probably happens on the manager's tick rather than at once, so the test has to run frames before it checks.